Several test classes each carry their own private copy of the helpers that find the number of the tappable line just above or just below some text on a rendered screen. The copies have drifted: one class calls its "below" helper After, and the copies differ in how they match a tappable line and what they do when the text is missing. Tests that tap a tile by its picture, or a button by its label, should all find the line the same way. The search should live in one shared place, and every test that needs it should use that.

In this file there are two private static helpers, Above and Below. Both split the rendered screen into lines and treat a line as tappable when it starts with an optional run of whitespace and then a bracketed number. Above remembers the last tappable number it has passed. It returns that number at the first line holding the text, provided one has been seen by then. Below sets a flag once a line holds the text and returns the next tappable number after that line. Each one throws an xunit exception that includes the whole screen when it finds nothing. A gift card test class has a copy of Above with the same code, and a services test class has its own pair. That pair's After finds the text with Array.FindIndex, asserts that it is present, and scans forward with an unanchored bracket regex. Its Above scans backward from the first match.

Since three classes carry the same idea, the right place for it is the shared Harness, next to Harness.Number. I'm moving the versions from this file there as public statics, because they are the anchored ones and the gift card copy already matches them. I'm not picking the services class's backward-scan version. Its unanchored regex would count any bracketed number in the middle of a line, such as text inside a label, as tappable. Its Above also never checks for a missing match: with an index of -1 the loop doesn't run, and the failure message says "nothing above" when the real problem is that the text is absent.

Some edge cases in the chosen semantics are worth writing down. In Above, a line that holds the text but has no tappable line before it is skipped, and the search carries on to a later occurrence. So "first line holding the text" really means the first one that has something tappable above it. In Above, the check for the text comes before the line's own number is recorded. In Below, the flag is set only after the line's own number is checked. Either way, if the line holding the text is itself tappable, its own number is never returned; the helper always looks strictly above or strictly below it. Below stays unsatisfied until the text appears, so a missing text ends in the "Nothing tappable below" exception rather than an assertion, which is still a clear failure.

Everything else in this file only changes the call sites. The calls that tap the "+" button in sundries, the BOOKNOW image, the privacy policy tile, the gift cards tile and the search_alt icon now go through Harness.Above and Harness.Below. The gift card class does the same for its switches. The services class replaces After with Harness.Below in its Add helper and calls Harness.Above for BOOKNOW. With the local helpers gone, some of these files may no longer need their Regex using, which is worth checking.

The real risk is the services class. Going from an unanchored to an anchored regex matters only if a line between a service's label and its ADD button, or just above the BOOKNOW image, has a bracketed number somewhere other than at the start. Numbered lines probably always start with the number, but that is worth confirming against a render of the services page.

For tests, the existing scenarios are the pin. Booking with two services and add-ons, the required add-on choice, the wrong skin test answer, both gift card purchases and the sundries basket should all still pass unchanged, which shows the shared helpers pick the same lines the private copies did.